In the DOCX reader, the helpers that parse a VML text box's style, stroke and inset are called by unclear names like c_Q4Z, c_C5X and c_R4Z. This makes the shape-parsing code hard to follow and review. They should get descriptive names everywhere they are used, with import behaviour unchanged.

When the reader meets a v:shape, it calls c_Q4Z to apply the style attribute to the TextBox. Its children are then handled in a switch: a stroke element goes to c_C5X, and a textbox element goes to c_R4Z, which reads the inset attribute, before c_E5X reads the contents. The "fill" comment also names c_G5X. None of these names says what the helper parses, so I plan to rename them by what they read: ReadTextBoxStyle, ReadTextBoxStroke and ReadTextBoxInset, and c_G5X becomes ReadTextBoxFillType. This is a pure rename. Bodies, argument order and the bIsNextNodeRead handling stay as they are.

The reader is a partial class, and the same dispatch is probably repeated in other files, some under conditional compilation. So every definition and call site has to move together, or one build configuration stops compiling. c_Q4Z also has a (TextBox, key, value) overload that must be renamed with it so the call inside the loop still resolves. c_J5X is renamed to ReadTextBoxFillImage at the same time. c_B5X and c_E5X keep their names for now. In this file the "fill" case calls ReadTextBoxFill, while the comment will name ReadTextBoxFillType. I still need to check whether that mismatch is intended. No new test is needed. All build configurations must compile, and the existing text box import tests should still pass.